When update checks are turned on in the settings dialog and the update-interval box holds text that is not a whole number, pressing OK throws an unhandled exception instead of letting the user correct the value. The dialog should stay open on bad input, and nothing should be saved until the interval is valid.

Today the OK handler copies fields into `tmpSettings` one after another. When `checkForUpdatesCheckBox_` is checked, it calls `int.Parse` on `autoUpdateDaysTextBox_.Text` partway through. Non-integer text makes that throw. The colour of the text box only warns the user and blocks nothing. By then, earlier fields have probably already been written into `model_.Settings`, so a failure can leave settings half updated.

I want to validate before touching `tmpSettings`. Just above, the handler already uses an early-return pattern that keeps the dialog open. I'll follow it: if the box is checked and `TryParseInt` fails, set `DialogResult` to `None` and return. The parsed value goes into a local (`updateDays`, starting at -1), and the assignment later uses it. That's better than wrapping `int.Parse` in a try/catch at the assignment line, because failing there would still come after other fields were changed. `TryParseInt` already exists; I should check whether it shows a message or marks the field, so the user knows why OK did nothing. When the box is unchecked, the text is ignored and -1 is stored, which is the same as today.

Tests should cover three cases. Checked with text like "abc" or "1.5": the result is None and settings are unchanged. Checked with "7": 7 is stored. Unchecked with garbage text: -1 is stored.